The TQ enums use lowercase shorthand names such as sensor_array, log_start, ble, bt and ftdi. The enums are being renamed to descriptive names, so this sensor code no longer builds. It needs to follow the new names and keep the same behaviour for data, header and error lines and for each connection type.

The sensor's message handling switches on messagetype. Both sensor_array and sensor raise DoOnNewSensorData, log_start raises DoOnNewSensorHeader, and error raises DoOnSensorError with the error code. The connection switch has empty cases for ble, bt, direct, aio and ftdi. Those member names are changing in TQValuesTypes and TQConnectionTypes, so this file needs to change with them. The new parser in the same partial class already switches on Pushing and Measurement, so I map the two value cases to those. log_start becomes Header and error becomes Error. The connection cases become BluetoothLE, BluetoothClassic, Radio and USB.

aio has no new name here. I drop that case. The switch does nothing for any connection type, so losing it changes no behaviour. I still need to check that no other code refers to aio.

Where I map direct to Radio and ftdi to USB, I am inferring from the names. I should check those against the enum definition. A test should pin down that Pushing and Measurement lines both fire the data event, a Header line fires the header event, and an Error line passes its code through.